NavigatorForm is a partial class split across several files, and its parts have collected many using directives that nothing references any more. Each partial also repeats the same Guid attribute on the class. This clutters the files, slows reading and invites merge conflicts and analyzer warnings. The unused imports and the repeated class-level attribute should go, with no change in behaviour.

NavigatorForm is one partial class spread over several files. This part imports namespaces such as Module.Interface.Events, Module.Interface.Views, LogicHelper, Navigator.EventArguments, Desktop.ViewModel, Main.ViewModel.Settings, the printing interface, Security.Interface, Client.UI, Domain.Constants, Domain.Model and Domain.Model.DataContainers, and none of them seem to be used any longer. The sibling partials have unused directives of their own. Each partial also carries [Guid("8B37E72E-1A61-4479-9854-EB5DD7F783F8")]. The same attribute on several parts of a partial class is probably what makes the duplication a problem, so the cleanup means dropping it from these declarations. I still need to confirm that one partial keeps it, if anything relies on the class GUID.

I am removing only directives the compiler agrees are unused in each file, and I am doing it per file rather than moving imports into one shared place. Each partial resolves names only through its own using directives. Before removing an import I have to check for extension methods, attribute types and aliases it might bring in, because those fail silently or only at build time. The Guid attribute's namespace, System.Runtime.InteropServices, may then become unused and should be checked too. The test is a clean build, the form still opening and behaving the same, and, if something depends on it, the class GUID staying the same.